The sequential-print test for moved and scaled jobs only checks one form class, the 1099-INT backer, and only checks enlargement. Every printable form class should be covered, including ones that put several copies of a form on one page, and shrinking should be covered too. Separately, nothing checks what happens when the system `lp` command fails. That failure should surface as an error that says lp exited with a non-zero code, and the temporary PDF files handed to the printer should still be deleted, so a broken print queue never leaves stray files behind.

Today `SequentialPrintsOneMovedAndScaledJob` builds a `Print_1099INT_2026_Backer_FrVwing` directly and prints three forms with an offset of (10, 20) and a size offset of (61.2, 79.2). That is a 1.1 scale on a 612 by 792 page. For each page it finds the single word "Recipient" plus the page number and checks that its left and bottom match the scaled and shifted original. That covers one class only. The same offset and scaling logic is probably shared by the other print classes, but nothing proves they honour it.

I want to turn the test into a theory fed by `PrintClasses`, which I expect yields an `IPrint` and a forms-per-page count for each class. I still need to confirm it has that shape. Because the data comes typed as `IPrint`, I cast to `IPhysicalPrint` to reach `Print`. Classes with more than one slot per page print the same recipient several times on a page, so `Single` would throw. Instead I count the matches and assert there are exactly `formsPerPage` of them. Then I take the first match and compare its position with the first match on the unmoved render. Checking the count first also catches a slot that went missing.

I also flip the size offset to (-61.2, -79.2), a 0.9 scale, and update the expected coordinates to 0.9 times the original plus the shift. My reasoning is that at 1.1 the lower slots on a multi-form page could be pushed past the page edge. Their text might then drop out of extraction and spoil the count. Shrinking keeps every slot on the page, and it exercises a negative offset, which the old test never did. The vertical check still converts from the top-left offset to PDF bottom-up coordinates: 0.9 times the original bottom, plus 792, minus 20, minus 0.9 times 792.

For the lp failure, I first write a real PDF for one form into a temp file via `PrintToPDF`. Then I point `CUPS_SERVER` at a socket path that does not exist, so lp finds no scheduler and no destination. Next I build the 1099-INT `Render` with that file, an empty offset and an empty size, and call `PrintPdf`. The test expects an `Exception` whose message contains "lp exited with 1". It also expects the temp file to be gone afterwards. I still need to check that `Render` really takes the file list, offset and size in that order. I also need to check that `PrintPdf` deletes its files in a path that runs even when lp fails, and that its error text reads that way. If not, that code has to change too.

The environment variable is process-wide, so I clear it in a `finally` block to keep it from leaking into other tests. I assert the file is deleted outside that block, after the variable is restored. The test pins down two things: lp's exit code reaches the caller, and cleanup happens even when lp fails.